The account-linking popup in the HRBall.Popup namespace still drives its flow through the old ConfirmPopup, the ToyManager login/auth-change helpers, the settings popup's logout and re-render methods, and the shared CommonData.setting. Those pieces no longer match how the rest of the UI works now: confirmations, navigation to login, and logout are handled elsewhere. Port the popup's guest and provider-linking paths to the current popup and UI-manager APIs. Confirmations, declines, successful linking and returning to login should still behave as users expect, including when no settings popup is present.

Today, when the resultCode equals NPError.NPErrorCodeSucceeded, the popup calls ToyManager.Instance.ShowLoginView. In the guest path it opens a ConfirmPopup, waits on WaitUntilDone, and compares the int-cast ResultParam against ConfirmPopup.OK before calling HttpApi.AuthProviderChange. The provider path does three things first: it sets Loading, runs ToyManager.Instance.AuthChangeLogin (GameCenter on iPhone, Google+ on Android), and asks for confirmation the same way. If the user declines, it calls settingPopup.ToyLogout and closes. When linking succeeds it writes the fetched setting into CommonData.setting, shows an OK-only confirm, and then calls RenderPopup and NavigationColumn.AutoUpdate on the settings popup.

The root problem is that this popup talks to several older pieces directly. The confirm dialog, the login navigation, the logout and the settings refresh are each coupled to a particular object. I want each one to go through what I take to be the current owner. For dialogs that is MessagePopup, opened with a PopupResults mask, awaited with WaitForCompletion and read through its Result. Navigation and logout go through HRBallUIManager, via GoToLogin and its ToyLogout coroutine. The provider sign-in becomes ToyManager.Instance.ToyConnectGamePlatform, awaited through its WaitUntilDone. The settings popup receives the new data through UpdateSettingData rather than being told to re-render itself. This needs a using for HRBall.Common, which is probably where HRBallUIManager lives; I still need to check that.

I could keep calling settingPopup's logout and just wrap it, but that keeps the dependency I'm trying to remove. It would also fail in the provider-decline branch when settingPopup is null. Running logout as a coroutine on HRBallUIManager.Instance matters for another reason: the popup calls Close right after. A coroutine started on the popup itself might be cut off when it closes. Starting it on the manager lets the logout survive the popup going away. In the provider-decline branch the old code called settingPopup.ToyLogout without a null check. The new call doesn't touch settingPopup at all, so that risk disappears there.

On the success path I store the fetched setting into the popup's own settingData instead of the global. I then push it into the settings popup only when one exists, keeping the existing null check. The comment says this popup may be opened without a settings popup. One open question: other screens may have relied on CommonData.setting being refreshed here. I need to check who reads it before I drop that write.

The HTTP-error action inside the provider branch should switch to MessagePopup too. I'm relying on an Open overload that takes only text and gives default buttons, and I need to confirm that overload exists. The final acknowledgement used OpenAsOK, so I pass PopupResults.OK alone to keep it OK-only. The two confirmations keep both choices by passing OK | Cancel. Comparing Result to PopupResults.OK with equality should be right because the user picks exactly one button. The behaviour on a failed resultCode stays the same: loading is left as set and no login view appears.

Tests should cover four points. First, the guest branch calls AuthProviderChange and sets result only on OK, and on Cancel closes with result still false. Second, a provider decline triggers a logout and closes the popup, whether or not a settings popup is present. Third, a successful link updates the settings popup's data when one exists and does not throw when none exists. Fourth, a successful resultCode navigates to login.